In the shipping rule model factory, the loop that fills the days-of-week dropdown names its loop variable `pc`. The name is unclear and looks carried over from other code. It should be renamed so the loop reads clearly, with no change in behaviour.

The factory splits `shippingRule.DaysOfWeek` on commas into `checkedDaysOfWeek`. It then walks every value of `Domain.DayOfWeek` and adds a `SelectListItem` for each one to `model.AvailableDaysOfWeek`. The text comes from `GetLocalizedEnumAsync`, the value is the enum's integer as a string, and an item is selected when `checkedDaysOfWeek` holds that string, compared case-insensitively. The loop variable is called `pc`, which gives no clue that it holds a day of the week. That makes the item-building code harder to read than it needs to be.

I rename it to `dayOfWeek` everywhere it is used in the loop. The lambda parameter `p` in the `Any` call is left as is. This is a pure rename inside one method, so nothing outside it is affected and no other code needs changes. The only thing a test needs to check is that the list of items stays the same: the same values, the same localized text, and the same items selected for a comma-separated `DaysOfWeek` string.